Every call to the OdDbScale methods that take a string by reference, and to similar wrappers elsewhere, leaks the unmanaged buffer that holds the input text. Repeated calls keep growing native memory. The temporary buffer should be released on every call, including when the call throws, and the string results must stay the same.

Each wrapper probably copies the managed string into an unmanaged buffer earlier in the method (old_arg1), passes it by ref to the native call, and compares it with intPtr_arg1 in the finally block. If the native side swapped the pointer, it reads the new text back with Marshal.PtrToStringUni. Nothing frees old_arg1, so every call leaks it. I will check that this buffer comes from a CoTaskMem allocation before I pair it with Marshal.FreeCoTaskMem.

I put the free in the existing finally block, after the read-back, so it also runs when a pending exception is rethrown. It frees old_arg1 whether or not the pointer changed, because the managed side owns that buffer in both cases. Whether the caller must also free a swapped-in pointer still needs a look. The same pattern appears in OdDbDataLink, OdDbDictionaryVar, OdDgLevelFilterTable and other wrappers, and each one needs the same fix. A test should call these methods many times, with unchanged, replaced and throwing cases. It should confirm the returned strings are correct and that native memory stays flat.